Looking up a dialog control by its label text fails on the file dialog. Its tab order does not follow its labels, so the control found after the label is wrong or is itself a label, and lookups throw. The file dialog's fields need to be reachable by their label names.

Today the lookup finds a Label whose normalized text matches the key, ignoring case. It then takes `label.Parent.GetNextControl(label, true)` and casts it to T. That only works when the tab order places the labelled control right after its label. In the file dialog it doesn't, so the next control in tab order is either not a T, which gives null and the "no … in the dialog" ArgumentException, or another Label. When T is a broad type such as Control, that second Label passes the cast and comes back silently as the wrong control.

I'm keeping the tab-order lookup as the first choice, since it works for the other dialogs. I only add a geometric fallback when a label was found but the result is null or a Label. The fallback picks the leftmost non-Label T under the same parent that starts at or right of the label's right edge and overlaps it vertically. Restricting the search to the same parent keeps unrelated panels out. A test should resolve a file-dialog field by its label and get the input to the right of it, and should confirm that tab-order dialogs still resolve as before.